The TombstoneFix patch file has leftover clutter. It imports BepInEx and BepInEx.Bootstrap but uses neither. Its patch comments are numbered "2.", "3." and "4.", with no "1.", so they read as if part of the file was lost. A companion file likewise imports System.IO without needing it. I want the sources tidied so they read cleanly and carry no dead imports. Behaviour must not change.

The patch class uses only HarmonyLib and the game types TombStone and Container, plus the System namespaces. Nothing in it seems to reference BepInEx or the Chainloader from BepInEx.Bootstrap. The plugin attributes and any lookups for other mods probably live elsewhere, though I'll let the compiler confirm that. The comments above the prefixes for EasyFitInInventory, OnTakeAllSuccess and RPC_TakeAllResponse start at "2.". The first patch, above them, is a bare return false with no matching "1.". I could renumber the comments from 1, but that breaks again whenever a patch is added or reordered. Dropping the numbers and keeping the descriptive text is simpler and holds up better.

The other file still uses BepInEx, so only its unused System.IO import goes. I'm touching only using lines and comments, not attributes, method signatures or return values. Harmony patch discovery therefore stays the same. There is no real test here. The check is that the project builds without the removed namespaces and that the patches still apply at load.